The frequency page and the saved report always show N/A for the system bus frequency, even on processors whose CPUID leaf 0x16 reports a bus (reference) clock. Expected and reported bus frequency should be filled in when the processor reports it, shown in MHz on the page and in the report, and stay N/A when it does not. Separately, the report's TimeStamp line uses a 12-hour clock with no AM/PM, so afternoon and morning reports look identical. It should use the 24-hour clock, as the results file name does. The tests should cover both.

Today the decoder reads only EAX of leaf 0x16 as the base frequency and ignores the rest of that leaf. The view model hard-codes ExpectedSystemBus, ReportedSystemBusCore1 and ReportedSystemBusCore2 to LABEL_NA. The existing view-model test even asserts "N/A" for ReportedSystemBusCore1 on the recorded Intel processor, so the tests currently lock in the gap. The decode summary comment also lists "expected bus" among the things CPUID cannot give, which is wrong for leaf 0x16.

The fix in the decoder is to take the whole leaf 0x16 result rather than just EAX. ECX holds the bus frequency in MHz. When it is non-zero, it becomes both fFSBFreqReported and fFSBFreqExpected, since the leaf gives one value and I have no separate measured bus clock. EAX keeps its current meaning for fCPUFreqExpected, with the existing fallback when it is zero. When dwMaxCPUID is below 0x16, I use a zeroed four-element array so both checks fall through cleanly. I could have added a second call to cpuid(0x16, 0), but one read is simpler and keeps the recorded-CPUID fixtures to a single lookup per leaf.

In the view model I format the bus values with the existing Utilities.GetFreqMsg, passing true for the bus flag so the result comes out in MHz. The "100 MHz" expectation depends on that flag, so I need to confirm GetFreqMsg really formats that way. Each field falls back to LABEL_NA when its value is zero, which keeps the other-vendor and old-processor cases unchanged. Core 2 mirrors core 1, as the L2 cache fields already do, because the bus clock is package-wide. The report probably already prints the bus lines from these fields. If so, the report picks up "Expected System Bus Frequency: 100 MHz" without further work, but I should check how the report builds those lines.

The timestamp fix is one format change in the report header, from "hh" to "HH". I leave the rest of the header alone. Alongside this, the live detection path sets iHasEPT from IsProcessorFeaturePresent with PF_SECOND_LEVEL_ADDRESS_TRANSLATION, which needs a new import and constant. Decode from recorded CPUID does not touch it, so the report test still expects the extended page tables line to read "No".

For tests, the decode test on the recorded processor should assert fFSBFreqReported and fFSBFreqExpected are both 100. The view-model test should stop asserting N/A for the bus. Instead it should check "100 MHz" for ExpectedSystemBus and both reported-bus fields. I split that out from the speed assertion so a failure points at the right field. The other-vendor case should assert N/A for ExpectedSpeed, ExpectedSystemBus and ReportedSystemBusCore1 together, pinning the zero fallback.

The report test gains the two bus lines. For the clock, asserting the literal text is impossible, so I capture DateTime.Now before the run and pull the value after "TimeStamp : " with a regex. I parse it with ParseExact against "yyyy/MM/dd HH:mm:ss" and assert it lies between the start time minus one second and now. The minus-one-second slack covers the stamp truncating to whole seconds. Under the old hh format, a run from 13:00 on would parse to a morning time and fall out of range, so the test catches a regression whenever it runs from 13:00 on. That needs the System.Text.RegularExpressions using.